The test scaffolding that stands in for the game's prefabs builds too little for the dash's card/rune tab and for the ranking page. The rune side has no king info view above the rune case. Neither screen gets a tab group, so code that switches between card and skill, or between rankings, finds no tabs to work with. Scenes that open these screens should get the same structure the real prefabs give them: a king view, a card/skill tab pair, and one tab per ranking with the cup ranking first. That way tests can drive those screens instead of failing on missing fields.

Today the prefab table wires `DashTabScript_Card_Rune` with two scroll views. The rune one holds `RuneCaseViewScript`, `MyRuneCollViewScript` and `NoOwnRuneCollViewScript` under an `OutScrollViewScript`. The table sets nothing for `mTabGroup` on that tab, and it has no entry for `RankPageScript` or `TabGroupScript`. So any script that reads its tab group, or looks for the king's card view among the rune view's children, meets a null. The king's spells are the runes, so the king view belongs in the same scroll view as the rune case. I add `KingCardInfoViewScript` to the `With` list there, before the rune case, so it sits above it.

For the tabs I want one small builder rather than hand-wiring each page. It creates a "TabGroup" child, hangs one `TabButtonScript` per tag under it, and only then adds `TabGroupScript`. The order matters: the group takes its children when it wakes, so buttons added after `AddComponent` would probably be missed. I could instead add the group first and assign a button list through `Set`. That would duplicate what the group already does for itself and tie the scaffolding to a private field name.

The tags need care. The card/rune tab uses "Card" and "Skill". The ranking page probably turns a tab's tag back into an `ERankType`, so I tag each button with the enum's integer value as a string, in the order Cup, Like, Strength, PlayerLevel, MaxKill. That needs `System.Linq` for the projection and `Acme.Protoes` for the enum. A `TabGroupScript` also gets its first child button as `mDefaultSelectedTab`, matching what the group falls back to when none is set. The builder calls `AddComponent` directly, not `With`, so I still need to check that the per-type setups in the table run for components added this way. Otherwise the default tab is never assigned and the fallback carries it.

Tests should pin down these points. Opening the card/rune tab yields a non-null tab group with a "Card" and a "Skill" button, and a king view inside the rune scroll view. The ranking page starts on the cup ranking and can switch to each other ranking by its tab. Whatever other files change alongside this one will probably lean on these screens. The player-detail test, for one, expects a page asking for the own id to get a reply, and such a page likely sits under a ranking or tab.